Derived clear-sweep behaviours can currently flip the sweep's active flag themselves, so a sweep can be left half-finished or in an inconsistent state. The base sweep should solely own whether it is running, and should finish processing due gems once started.

In cClearSweep, m_Active is protected, so any subclass can toggle it. The per-frame loop drains gems while m_NextGemTimer is at or below zero and m_Active is true. If a subclass clears the flag mid-frame, perhaps from a per-gem callback, the loop stops early. That leaves the timer negative and the remaining gems in m_Gems unhandled. Only the base class should decide when a sweep starts and ends, so I am making m_Active private rather than adding guards in each subclass.

With subclasses unable to touch the flag, the m_Active term in the while condition adds nothing. I am dropping it so the loop depends only on the timer. I still need to confirm that the branch for m_Gems.Count <= 0 leaves the loop, by break, return or resetting the timer. Otherwise the loop could spin forever. I also need to check every subclass for writes to m_Active, since they will no longer compile. A test should run a full sweep and check that every included gem is handled and the sweep then ends.